In two places the result of ImageExchanger.GetBitmap is stored in a local called imageStream. It is really a bitmap whose pixel width and height are read. The misleading name suggests a stream that might need disposing or rewinding, which confuses readers. The local should be renamed so it matches what it holds, with no change in behaviour.

Both DrawingPrepare and the separate per-item routine do the same thing. They load the draw data, call ImageExchanger.GetBitmap on an image path, and read PixelWidth and PixelHeight to build a Size for the reproducer. The local holding that bitmap is called imageStream, but only pixel dimensions are ever read from it, so the name is wrong. Someone maintaining the nearby reproducer and disposal logic could reasonably wonder whether a stream is leaking. I rename it to image in both spots. The two blocks mirror each other, so keeping them identical avoids drift.

This is a local rename only. The GetBitmap call, the Size construction and the reproducer reuse stay exactly as they are, and no other file is involved. I considered folding the duplicated load-and-measure into a shared helper, but that widens a cosmetic change into a structural one, so I'm leaving it. Nothing behavioural changes, so no new test is needed. Existing builds and tests simply need to keep passing.